The two-way synchronization action branches on server reply package types under names like AlterFileReservationResponse, RevisionsConflicted and CopyFileChunk. These names no longer describe what the replies mean, so the action should use the current package type names, and the unused using directives should be dropped.

After sending its request, the two-way synchronization action reads one package and switches on its PackageType. It handles three cases: the normal path, a revision conflict read as a RevisionsConflictedPackage, and a reply read as a NumberValuePackage whose DataSize becomes the Revision. The enum members for these cases are AlterFileReservationResponse, RevisionsConflicted and CopyFileChunk. Those names describe some other operation, not "success", "conflict" and "a number value came back". The PackageTypes vocabulary is being renamed across the client: the upload action switches to OperationSuccessfulPackage, and the session code switches from RSYNC_ERR_* error codes to descriptive names. So here I map the cases to OperationSuccessfulPackage, ConflictedPackage and DataSizePackage.

I keep the branching logic and the package wrappers the same. I also drop the now-unused RSyncLib.Communication using. I still need to check that each renamed member keeps its old numeric value; the upload action still compares against the literal 5001, for example. If a value changed, the switch would quietly send replies to the wrong branch. A test should feed each of the three package types and confirm the matching path runs, including that Revision is taken from the DataSize value.